The check for the OBIEE 10g web-service version is written against a differently named enum member in almost every place (Version10g, Obiee10g, OBIEEAPI10G, WSDL_10G, OBIEE_10G, and others), and 11g has the same problem. Every 10g and 11g check should use the same enum member, so that the project builds and all these branches agree.

In this file, when the model's Obiee_webservice_version equals Version10g, the report URL is built against /xmlpserver/ with the _xpf, _xpt, _xmode and _xdo query parameters. The EXCEL2003 format also appends &_xf=xls under that same check. The other catalog code makes the same 10g test under a different spelling each time, and it also tests 11G as OBIEE_WEB_SERVICE_11G. Those names probably no longer match what SupportedOBIEEWebServiceVersion defines. I read the enum as naming 10g as Version5 and 11g as Version6, so I move every comparison to those two members. I could instead keep alias members for each old spelling, but that keeps the drift that caused this.

Before I do the mapping, I have to confirm that every old spelling really meant 10g. The guarded catalog code outside this file supports this, because it calls GetCatalogObject_10G or casts to Service_10G types. I also need to check any places I have not yet visited. This change does not touch the first-child versus own-model mismatch in the catalog code. A test should check three things. A 10g model gets the xmlpserver URL. EXCEL2003 on a 10g model gets &_xf=xls. Other versions take the else branch.